The UI script that drives the game's menus, restart flow, ammo display and Android sharing is hard to read. It carries a static delegate field that nothing seems to use, along with the `System` import that exists only for it. Several locals have cryptic or misspelled names: the screen-center point used to reposition the gun on restart, a bullet instance created in the ammo loop, and the Java class handle used to build the share intent. Please clean this up so the script reads clearly. Nothing the player sees should change.

On restart the script resets `gameover` and `CountDown.stop`. It computes the world position of the screen center with `Camera.main.ScreenToWorldPoint` and stores it in a local called `tt`. It then moves the gun to that point offset by 10 on z and rotates it to 90 degrees. The ammo loop instantiates `bulletTracer` under `bulletLeftParent` and names each copy by its index, using a variable spelled `bllet`. The share method wraps `android.content.Intent` in an `AndroidJavaClass` called `sub`. That handle is used to read `ACTION_SEND`, `EXTRA_SUBJECT` and `EXTRA_TEXT` and to call `createChooser`. `sub` is easy to mistake for `subject`, which is declared three lines above it.

There is no behavior bug here. The problem is readability. Each of these names hides what the value is, and a static `Action<bool> ou` sits among the fields with no clear purpose. The `using System;` directive appears to exist only for that delegate.

I'm keeping this to renames and the removal of dead code rather than restructuring anything. I could pull the intent building into a helper or cache `Gun.GetComponent<Fire>()`, but either would widen the change past a cleanup. The new names say what each value is: `screenCenter` for the world point, `bullet` for the tracer instance, and `intentClass` for the Java class handle, which keeps it distinct from the `intent` object next to it. Every use of each local lives inside its own method, so renaming is purely mechanical. The string passed to `new AndroidJavaClass` stays exactly `"android.content.Intent"`, because only the C# variable name changes.

Deleting `ou` is the one step with some risk. It is private by default, so no other class can reach it. Before removing it I still need to search this file for every reference to `ou` and confirm none remain. Removing `using System;` is only valid if nothing else in the file needs that namespace unqualified. `UnityEngine.Events.UnityEvent` and `UnityAction` are written fully qualified, but I still need to check the rest of the file for other `System` types.

There is no logic to test, so the check is that the project compiles cleanly and nothing regresses. After a restart the gun should still sit at the screen center, pushed 10 units along z and rotated 90 degrees. The ammo display should still show `Maxammo` tracers named from 1 upward. The share sheet should still open with the same subject and Play Store link. A play-mode smoke test covering restart and ammo setup, plus a manual share on an Android device, covers it.